When the income account type data is malformed, the fallback that is meant to leave an "All" entry in the income collection throws an exception of its own. The failure should end with "All" present, so the home page insight still gets a usable collection and the original error gets logged.

In InterpreteResultSet, keys from column 0 and values from column 1 go into _incomeAccountTypeList by position. The existing comment says a shorter second list throws, as does a repeated key or a key equal to "All". The catch block then calls Add("All", ...) again. When "All" is already in the dictionary, that second Add throws a duplicate-key exception from inside the catch. So KeyList never gets "All", the TraceMessage.Error line never runs, and the exception escapes the method.

I plan to replace the Add in the catch with an indexer assignment of "-1". That covers both cases, whether "All" is already there or not, and it is simpler than wrapping the catch in its own try or checking ContainsKey first. I'll also update the comment. KeyList.Add("All") stays as it is, so KeyList could end up with "All" twice if the try block added it earlier. I still need to check that. A test should feed a duplicate "All" key and a short value list, then assert that the method returns normally with "All" mapped to "-1".